Elements in a reference attachment cannot be found reliably by their stored instance id, which includes the attachment's logical name. When the element has been deleted from the reference, the lookup should return nothing instead of failing, so connectors stay usable.

Right now the lookup takes the logical name from `dgnModel.IsDgnAttachment` and `AsDgnAttachment()` on the model itself. That is probably never the attachment's name, so an id stored with `MovRef9` does not match. I'll read the name from `modelRef`, the attachment being walked, instead. After `FindElementById`, a deleted element comes back null, and the transform and shift code then runs on that null. I'll `continue` instead, so the search probably ends with null.

The current test builds the id from `pick` itself, which never reaches the attachment path. I'll build the id from `attachment.GetElementByID64` so it carries file, model, the attachment's logical name and id. The test should pin down that the range comes back shifted into master coordinates, with `Low.X` at 540, and that after `pick.DeleteFromModel()` the same id returns null.